The Battle-day tests for customers, critters, coins and talk cover little of what happens once the player starts interacting. Three behaviours have no test. A waiting customer should walk on when tapped. A critter should leave after three taps. A talk bubble should follow its speaker and disappear after about two seconds, or sooner if the speaker goes away. Without tests, a regression in any of these would go unnoticed. We want these behaviours checked in the same test class. Looking up a scene root by name also needs to be shareable, because other test classes need it too.

The customer test class finds the "Units" root with an inline Array.Find over the active scene's root objects. The new tests need the "Canvas" root as well, and the new shop tests need "Markers". So I'm moving that lookup into a shared Root(name) helper on the GameTest base, and Units() becomes a one-line call to it. Copying the Array.Find into each place would be the other option, but it would drift.

For the customer job, I start a quiet day and create a customer with the no-punish fail logic. Logic_Move should start disabled. After I tap its "Collider" child, it should be enabled, and its private targetPosition should have y equal to 150, which I read through Get. That pins the walk-on direction, not just the fact that it moves.

For the critter, I take a free object from SheBangPool and activate it. Its collider must stay off until the Spine "Finish" event fires, which I raise by hand on the AnimationState, so the test does not depend on animation timing. After two taps, Attribute_HitCount should read 1. That is the less obvious boundary, so I assert it explicitly instead of guessing the counting scheme. The third tap should turn the collider off but leave the object active. Only the next "Finish" should deactivate it. That ordering is the edge case that matters: the critter must not vanish before its leave animation ends.

For talk, I trigger "ShowTalk" with EventArgs_TalkInfo pointing at a made-up speaker. I find "TalkInfo(Clone)" under the Canvas root and check the text, including the Chinese content. Then I move the speaker and run 60 frames, after which the bubble's position must equal the speaker's. After 65 more frames the bubble should be inactive. That implies a two-second lifetime at the project's frame rate, which I'm inferring from the frame helper and should probably confirm. The second half reuses the same bubble instance. Deactivating the speaker must hide the bubble within one frame. These tests depend on Root being public on GameTest, so that base change goes in alongside this one.